Two bugs need fixing in the Ekonomi code. When an OCR number has a digit rewritten near its end during validation, the appended check digit is the stale one computed before the rewrite, so the OCR number comes out invalid. Separately, loading customer group IDs fails once there are more than the array's initial capacity. Both should produce correct results.

In the OCR building path, strModResult is computed, and then inputValidateOcrResult can be rewritten by replacing its third-from-last character with intIndex. Afterwards strModResult is appended unchanged. The check digit therefore belongs to the old string and no longer matches the digits it is attached to. The fix is to recompute it with GetMod11 on the modified string inside that branch, right before the append. Recomputing only where the rewrite happens leaves the other path untouched. A test should build an OCR that triggers the rewrite and confirm that its last digit passes mod-11 validation.

In the customer group loop, IncreaseStringArray is called and its return value is thrown away. It probably returns a new, larger array, because arrays cannot grow in place. stringArrayCompany keeps its old length, so the next indexed write goes past the end. Assigning the result back fixes this. I should check for other callers that also discard the return value. A test should read more rows than the starting size and check that every ID is kept.